The HiSilicon TD-SCDMA composers in the refinement layer still take their producer and message identities from the vendor-specific HiSilicon identity namespace. They also still import a separate decoder message namespace, even though the message types now come from the shared decoder namespace. The composers should use the central identity repository for both the producer and the message IDs, so that all vendors resolve through one place and these composers keep building against the consolidated identity and decoder layout.

Today the HSDSCH throughput composer tags itself with `HiSiliconIdentity.Producer` and declares `HiSiliconIdentity.Message.HiSiliconUeTdsThroughput` as its dependency. It uses the same message identity inside `OnActivate`, where `Receive<HiSiliconUeTdsThroughput>` filters with `msg.IsMessage(...)` before it combines the handler with `VendorWithOnlyTotalThroughputComposerTask` through `Choice`. Both of those identities come from `NORRIRA.IdentityRepository.Vendor.HiSilicon`. The file also imports `NORRIRA.Decoder.HiSilicon.Messages` next to `NORRIRA.Decoder.Messages.HiSilicon`. I'm dropping the vendor identity namespace and that extra decoder namespace, and pointing at `NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon` and `NORRIRA.IdentityRepository.MessageIdentity` instead.

The central entry for this message appears to be named `CIDHiSiliconUeTdsThroughput` rather than plain `HiSiliconUeTdsThroughput`, unlike the sibling composers, whose names carry straight across. That name needs checking in the repository. The attribute and the `IsMessage` predicate must use the same ID; if they drift apart, the composer subscribes to one message and filters for another, and its HiSilicon handler silently produces nothing. I'm writing fully qualified names rather than the existing `MessageId` alias, to match the sibling composers being edited alongside this one.

The `HiSiliconUeTdsThroughput` type itself should still resolve through `NORRIRA.Decoder.Messages.HiSilicon`, which I keep, but that should be confirmed at build time. In the siblings some counter fields probably changed type, which is why casts like `(int)msg.ErrorCnt` are needed there. This handler's fields deserve a similar check. A test should feed a throughput message carrying the central ID and assert that InfoItems are composed. Another should confirm that the total-throughput fallback path still fires.